When a test boots into a level with a saved checkpoint beyond the first two, the role cannot spawn at it: the placeholder level the test host builds always has only two checkpoints. The host level should hold the saved checkpoint so resumed play can be tested.

Today Boot.BuildLevelPlaceholders(Scene) always calls the overload with 2, so the host scene gets a fixed pair of checkpoints, 10 apart. GameManager.Start places the role at the saved checkpoint (GameManager.SaveID). When the saved index is past the last placeholder, that checkpoint does not exist, so a resumed run cannot be exercised. I'll make the count depend on the save: Math.Max(2, GameManager.SaveID + 1). That keeps the old layout for fresh runs and low saves, so existing tests see the same scene. Raising the fixed count for every test would also work, but it changes the scene for tests that never resume. I still need to confirm SaveID is set from UserData before the scene callback runs.

In BootTests, the test sets Boot.BuildLevel to the placeholder builder and resets it to null in a finally block, so other tests stay unaffected. It saves MaxPassLevel 1004 and NowLevelNode "3/4", runs 1.5 seconds, and asserts exactly one Role stands at x 20. That is the third checkpoint, which the fixed count of 2 could not provide.